The line-of-sight checker can trace a single ray, but nothing answers the real game question: can this unit shoot at that unit or spot, and how good is the shot? Units of length 2 cover two squares, so the answer has to consider every square of the shooter and of the target. The check should succeed if any pairing has a clear line and report the most favourable one, with its penalties. It should also say when nothing is within the weapon's limited range and whether the shot hits the target's front or its flank/rear. The checker should also build against the new unit model's UnitType values.

Today the checker has the ray trace machinery: RayTrace walks from WatcherSquare toward targetPositionX/targetPositionY, fills Penalties, records LastCheckedSquare and BuildingHit, and sets Hit. There is no entry point that sets up those fields from a Watcher and a Target, though. Callers would have to choose one square on each side themselves. For a two-square unit that can give the wrong answer, because the front end may be blocked while the rear end sees the target clearly, or the other way round.

I'll add a public CheckLOS that works out the candidate squares and loops over them. The watcher side is WatcherSquare if one is set, otherwise Watcher.Squares. The target side is TargetSquare, else every square of Target. For interspace shots, or when there is neither a square nor a unit, it uses the bare TargetPosition. GameState comes from the Watcher or from WatcherSquare. If neither gives one, the method returns false with Hit cleared. The map cache is built if it is missing. For each pair I reset the per-trace state (shotRay, LastCheckedSquare, BuildingHit), set the target coordinates, and call RayTrace. Outside interspace mode I also look up TargetSquare for the position.

Among the pairs that hit I keep one by comparing the summed Value times Count of Penalties, and a later pair replaces it only if its sum is strictly greater. The intent is the pair with the smallest LOS penalty. That only matches if penalty modifiers carry negative values, which still needs a look. Two things about Penalties also need checking. The list is only created when null, not cleared per pair, and the kept result is a reference to that same list. Whether RayTrace empties it on each trace decides whether the kept penalties belong to the winning pair alone. When a hit is found, I restore that pair's squares, position, last checked square/building and penalties, and clear BuildingHit. When nothing hits, the fields describe the last pair tried, and the doc comment says so.

Range is reported separately. For each pair I take the larger of the two coordinate differences, each halved, which suits the micro-coordinate grid. If any pair is within LimitedRange, or there is no limit, or the shot is interspace, the check counts as in range, and NoRange is the negation. An empty target list therefore leaves NoRange true. I also need the facing side for defence: a private helper takes the dot product of the watcher-minus-target offset with Target.Direction.Delta. A positive result is the front (0) and anything else is flank or rear (1), so an exactly perpendicular shot counts as flank. Without a Target or TargetSquare it returns 0.

Separately, the blocking rules in the trace compare against Unit.Type.Infantry. The new Unit class exposes a UnitType property of type UnitType, so those comparisons become UnitType.INFANTRY. The logic stays the same. In interspace mode a sided unit blocks unless it is infantry and the watcher is not. Otherwise a non-target unit screens unless it is infantry and the shot is not infantry on infantry. Ambushed units are skipped unless CanSeeAmbushedUnits is set.

Tests should cover these cases:
- A length-2 watcher whose front square is blocked but whose rear sees the target gets a hit, with WatcherSquare set to the rear.
- With two clear pairs, the one kept is the one with the better penalty sum, and its Penalties contain only that pair's modifiers.
- NoRange is true only when every pair exceeds LimitedRange, and is false for interspace.
- ShotSide comes out 0 and 1 for a watcher ahead of and behind the target.
- The method returns false without throwing when there is no GameState.